The language manager leaks resource streams. Probing which language files are installed opens a stream for each one and never closes it. A language file that fails to load also leaves its stream open. At startup, the default-language setting is written and saved even when the stored language isn't in the supported list. Streams should always be closed, and the setting should only be saved when a supported language is actually selected.

Right now the language probe calls Application.GetResourceStream only to find out whether the language XML exists. It throws IOException when the file is missing, but the StreamResourceInfo it returns on success is dropped with its stream still open. I'll dispose that stream right away. The check keeps working the same way, because a missing file still throws before anything needs disposing.

In the loading path, stream.Dispose() comes after document.Load. When the XML is malformed, Load throws and the dispose never runs. Wrapping the Load in a using on the stream closes it on both paths. The existing comment still holds: a failed load leaves LanguageProvider.Document unchanged and skips saving DefaultLanguage.

The startup block saves this.SelectedLanguage.Name outside the Contains check. When the stored language isn't supported, nothing new is selected, so it either writes back whatever was already selected or throws if SelectedLanguage is still null (probably the latter on a fresh start). I'll move the save inside the if, so it only happens when the supported list contains the language.

For tests, I'd check three things. An unsupported stored language must leave the setting untouched. A malformed language file must keep the current document and not save the setting. Probing must not leave streams open, which is easier to confirm through a resource mock than through WPF packaging.